The network self-test on the joining side reads the round's start position and the other character too early. The level is already in play while weapons are chosen, and it is built again before round 1. The joiner should wait for round 1, as the host does, so its checks run against the real round.

In state 2 the joining side's self-test fires as soon as Sim.Levels.InPlay is true and its own character is alive. It then records roundStartPosition, picks the other character and goes on to check that the capsule stands on the level's colliders. The level counts as in play during weapon choice, though, and gets rebuilt before the round starts. So the joiner can take its snapshot from a world that is about to be replaced. The position and the "world is there" check then refer to the wrong build. The task says the host waits for round 1, so that is the model to follow.

I'll add roundsStarted >= 1 to the state-2 guard and leave the InPlay and alive checks in place. That way the first round must have begun, and the level and character must still be live. I'll also update the comment to say why. A test running host and join together should pin down that the joiner's checks pass on round 1.